Several local variables and fields in the game scripts have names that hide what they hold. There is a "temp" that is really an elapsed time, another "temp" that is really a running weighted sum, and a field called batStatus that is also reused for the compensator gate. The dinglebop extractor's constructor takes a parameter named "ding". This slows down anyone reading the stability chain or the time display. I'd like these renamed so each name says what the value is. Behaviour, output and gameplay should stay exactly the same.

In GameBoss, the field batStatus holds an LNodeInvert wrapped around an LLEDStatus. Start first builds it from the battery LED's ButtonScript and feeds it into batteryGate. It then reassigns the same field from the compensatorInactive button and feeds it into compGate. So the name describes only its first use, and a reader following the compensator chain sees "bat" and may think the battery is involved. The field is really just the status input for whichever gate is being built. That is why I'm renaming it gateStatus and not giving it a battery-specific or compensator-specific name.

I could also split it into two locals, or drop the field entirely, since the gates keep their own references once built. That changes structure, and other methods of the class may read it, which still needs a look. So I'm keeping it as a private field and only renaming it. I'll search GameBoss for any other use of batStatus so nothing is left pointing at the old name. Because it is private, no other class can reference it.

In updateTimeCounter, "temp" is the TimeSpan made from the elapsed time. I'm calling it elapsed. The Minutes and Seconds formatting with D2 stays as it is, including the existing wrap past an hour, because Minutes is the minutes component and not the total.

In LNodeSummation.getOutput, "temp" accumulates each input's output times its weight, gets divided by the summed weights, and is clamped with Mathf.Clamp01. It becomes sum. The order of operations is untouched. That includes the case where all weights total zero: the result then depends on what Clamp01 does with the division result, and the rename leaves that exactly as it is.

In LNodeDingleBopExtract, I'm renaming the constructor parameter to dinglebop. That matches the field, so the assignment must use this.dinglebop to avoid assigning the parameter to itself. That is the one spot where the rename can silently break behaviour, so I'll double-check it.

The same cleanup fits other scripts: the TimeSpan in GameOverScript, returnTemp in GenericTestButtonScript.stateChanged, needleSpriteRenderer in CoreGauge (it holds a GameObject, not a SpriteRenderer), and tempTicks in BatteryIndicatorScript.

None of these names are public, so serialized scene data should not be affected. Tests should pin down unchanged outputs. LNodeSummation should return the same clamped weighted mean for fixed inputs. The battery and compensator gates should still give 0.5 or 0.1 depending on their LED. LNodeDingleBopExtract should read from the DingleBopScript passed in, not from null.